The invoice list can export its filtered and sorted rows to Excel and CSV, and the tests check that. Nothing yet checks that the list's print preview shows those same rows: the same order, without filtered-out invoices, and with the totals. A preview that ignores the list's filter or sort would go unnoticed.

The layout test also sets its filter through the expression-editor dialog behind the complex-filter button and checks the stored complex filter. It should instead cover the filter editor on the layout's filter tab, and the simple filter that the stored default layout keeps from it.

The export test saves three invoices, Klein, Mittel and Gross. It filters the list so that Klein drops out, sorts by total with the largest first, and checks the Excel and CSV output along with the two "Oeffnen?" prompts. The print preview button on the same view, `barButtonItemPrintPreview`, is never pressed. I want to extend this test rather than write a new one, because all the setup is already in place: the filtered, sorted view and the three invoices. The test's name should say it now exports and prints.

Printing opens a modal dialog. I plan to queue an answer on `dialogs.Answers` that casts the dialog to `TablePrintView` and exports its `PrintingControl.PrintingSystem` to PDF in a `MemoryStream`. It then pulls the text with `ProgramReports.PdfText`, stores it, and closes the dialog. After clicking the button, `ProgramDialogs.WaitFor` waits until the text is set. I check the PDF text rather than reading the grid behind the preview, because the PDF is what the user actually gets, and it catches a preview that rebuilds its rows from the unfiltered source.

The assertions mirror the spreadsheet ones. Gross must appear before Mittel, which pins the order. Klein must be absent, which pins the filter. `large.TotalBrutto` formatted "n2" must be present, so the amounts are printed and not just the names. One edge case: if Gross were missing, `IndexOf` would return -1 and the order check would still pass. The total check probably covers that, since that amount only comes from the Gross invoice. Also, "n2" depends on the thread culture, but the spreadsheet checks already rely on the same formatting.

In the layout test, the filter is currently typed into a `FormExpressionEditor` reached through `buttonEditComplexFilter`, and `stored.DefaultLayout.ComplexFilter` is asserted. I want the test to use the filter tab's own editor. After selecting `xtraTabPage3`, it sets `FilterString` on the `filterEditorControl` field, and then asserts `SimpleFilter`. The filter editor will probably not keep the text exactly as typed when it serialises its criteria, so the expected value should be `CriteriaOperator.Parse(...).ToString()` of the same expression, not the literal string. That way the test pins the meaning of the filter and not its spacing or quoting. I still need to check that the layout view writes the editor's criteria into `SimpleFilter` when saving.

The rest of the layout test stays as it is. It adds "Grosse Rechnungen", makes it the default through `lookUpEditDefaultLayout`, saves, compares the column count with the "Default" layout, and reopens the view with `ShowTableView`. I should check whether that reopening part still expects the layout's rows to be filtered the same way, now that the filter sits in the simple filter instead of the complex one.